On several report filter screens, clicking a multi-select button (owner site, processing site, transfer point, lock reason) before the lookup lists finish loading makes the client throw. The Show methods loop over lists that are still null. Clicking early should do nothing, with no crash, and the dialog should open normally once the data has loaded.

InitViewData fills _ownerSiteList, _processingSiteList, _transferPointList and _lockReasonList from data service callbacks, so they arrive asynchronously. ShowOwnerSite, ShowProcessingSite, ShowTransferPoint and ShowLockReason set _selectedItemEnum and then build a List<SelectedItemViewModel> by looping over those fields. A user who clicks before the callback returns gets a null reference. I could disable the commands until loading finishes, but that means CanExecute wiring and raising change notifications from every callback. Seeding the fields with empty lists would open an empty dialog that later goes stale. The simplest fix that can't go wrong is an early return at the top of each Show method, before _selectedItemEnum is touched, so a premature click leaves the view model's state as it was.

The other report view models with the same pattern (speciality, item type, machine, trolleys, budget holder, level 1, and so on) need the same guard, and a comment there that says the loops have no null check now needs rewording. A test should call each Show command while its list is null and assert that nothing throws and no dialog opens. It should then set the list and confirm the dialog builds as before.